Opening the payslip page with an empty query string crashes it with an error instead of showing the report. The page should open normally and show the regular payslip when no report selector is given. It should still show the checking report when the query asks for it.

Right now, when the "Report" parameter is missing, the page picks between the checking report and the payslip by taking `RequestQueryString().Substring(0, 1)` and comparing it with "1". If that string is empty, `Substring(0, 1)` throws before the `Contains("checking")` check even runs, so a bare URL fails. I'll replace the first-character test with `StartsWith("1")`. It gives the same result for any non-empty string and simply returns false for an empty one, so the default falls through to `CurrentPage.Payslip`. Guarding with a length check would also work, but `StartsWith` says the intent more directly.

If `RequestQueryString()` can return null, `StartsWith` would still throw. I need to confirm it returns an empty string. The "Report" branch above still calls `Substring(0, 1)` on the raw parameter, so an empty `Report=` probably needs a look too. Tests should cover three cases: an empty query string gives Payslip, a query starting with "1" gives the checking report, and a query containing "checking" in any case gives the checking report.